The metadata setup in DoughMonitor breaks the build. The `MetadataSources` constructor's named argument has been renamed, so the fallback paths that build a default metadata object no longer compile. They should compile again and still produce default-populated metadata when no usable file exists.

In this metadata-loading block, two places build a fresh `MetadataSources` with the named argument `loadDefaults: true`. The first runs in the branch that creates a new source before serializing it to MetaDataSource.xml under `XmlSettingsFolder`. The second runs after deserialization, as the fallback when `Deserialize` returns null. The constructor parameter is now called `initialization`, so both named-argument calls fail to compile. The simplest fix is to keep the named form and switch both calls to `initialization: true`. Passing a bare `true` positionally would also work, but it would hide the meaning at the call site.

Because a named argument binds to the parameter name, any other callers in the project that still pass `loadDefaults:` need the same rename; I still need to search for them. A test should check that a null deserialization result still gives a `MetadataSources` populated with defaults, and that a freshly created instance serializes successfully.